Users have no way to find a channel, radio station, movie or series by name in the stored catalog. They should be able to type part of a name and get matches grouped by kind. Matching should ignore case, stray whitespace and diacritics, so "sport" finds "Šport Klub". Radio stations should be listed apart from TV channels.

Today CatalogDao can only list channels, movies and series, either all of them or by category, ordered by position. Nothing filters rows by name. The tables appear to carry a searchName column, probably filled through TextUtil.NormalizeForSearch when rows are written; that part still needs a look. So the query gets trimmed and normalized the same way, then matched with instr(searchName, q) in SQL, in catalog order and with a limit. That beats loading the whole catalog and filtering in memory. Channels are queried twice, once per isRadio value, so radio comes back as its own group. An empty query after normalization returns empty results without touching the database. The three reader lambdas become shared static methods so list and search map rows the same way.

The test should use a name with a diacritic and a query with surrounding spaces and upper case. It should check that TV and radio land in separate groups, that a non-matching name stays out, and that a query with no hits reports IsEmpty.